The playback control bar has a few spots where a value is stored in a throwaway local only to be used once on the next line. This happens in the slider-release handler and in the two places that position the bar above the player. Those locals add noise without adding meaning. Please tidy them up so the code reads directly, with no change in behaviour.

In tbProc_UserTacked the code computes a bool from !m_player.CheckStatus(PlayerStatus.Stop) and then branches on it. In the show path and the resize path, the screen point comes from m_player.PointToScreen and is held in a local (pt and p) before being assigned to this.Location. None of these locals is read again. So I can inline each one: test the negated status check directly in the if, and assign the PointToScreen result straight to Location. Expression order and side effects stay the same, because each value is still computed exactly once, at the same moment, before its single use.

I am keeping the positioning arithmetic and the comments exactly as they are. That means centring with (m_player.Width - this.Width) / 2 and placing the bar 5 pixels above the player's bottom edge. I considered pulling the duplicated PointToScreen expression into a helper, but that goes beyond a local tidy-up, so I'm leaving it. Nothing else should depend on these locals, and no new behaviour appears, so existing behaviour checks still hold. A test should confirm that seeking still happens only when not stopped and that the bar lands at the same screen location as before.